Tidy the settings class in the Airport_Hotel_Display.My namespace. Today the lock field is built through a runtime helper call for no purpose, and the lazy handler registration in the default-instance getter copies the lock object into a throwaway local before locking on it. The class should read plainly and keep the same locking and registration behavior.

Today addedHandlerLockObject starts as RuntimeHelpers.GetObjectValue(new object()). That call only copies boxed value types, so for a plain object it just returns the argument, and it is the only reason System.Runtime.CompilerServices is imported. I'll set the field to new object() and drop that using. In the getter, the double-checked block copies the field into obj2, runs ObjectFlowControl.CheckForSyncLockOnValueType on it, then calls Monitor.Enter and, in the finally, Monitor.Exit on that local. I'll pass addedHandlerLockObject straight to all three calls.

The local did one real thing: it made Enter and Exit use the same reference even if the field were reassigned. The field is private static, and nothing here reassigns it after initialization, but I still need to check the rest of the class before I rely on that. A C# lock statement would be neater, but keeping Monitor.Enter/Exit plus the value-type check is the smaller change. A test should confirm defaultInstance still comes back as the same synchronized MySettings, and that repeated or concurrent access registers the handler only once.